The create method in the base repository stores the result of SaveChangesAsync in a variable called createdId and returns it. Readers take that value to be the new entity's id, but it is actually the number of rows written. The naming should make clear what the method returns, so callers stop mistaking it for an id.

In the create path of BaseRepository, the local createdId starts at 0 and is then set to the result of dbContext.SaveChangesAsync(). That value is the count of state entries written, not a key. The name invites callers to treat the return as the inserted TId. I'll rename it to rowsSaved and leave behaviour alone: it still starts at 0, the catch still logs and swallows, and cancellation is still thrown before the try. I'm choosing a rename over returning the real key, because changing what the method returns would mean auditing every caller and the TId generics. That is a larger change, and it probably deserves its own task.

The same naming appears in the WorkOrder create copy, which I'll rename as well. In LaborRepository, tecExist is an unclear name for the stored CompanyEquipmentItem, so I'll call it dbCompanyEquipmentItem. No tests are needed beyond a build, since nothing observable changes. Callers that use the return value as an id still need a look.